Several column and index operations fail or leave bad data. On SQLite, changing or dropping a column breaks when the table has a column type with a comma inside parentheses, such as decimal(18,2), or a table-level primary key over several columns. Dropping a column can also treat that primary key clause as a column name. After a column type change, the stored field metadata does not always hold the plain type the caller passed. On MySQL and SQL Server, dropping an index that exists does nothing. All of these should work correctly.

The SQLite paths in ModifyColumn and the column-drop method rebuild the table from its stored CREATE statement. They take the text between the first "(" and the final character, strip newlines, and split it on every comma. That works only while no definition has a comma of its own. A column like "price decimal(18,2)" is cut into "price decimal(18" and "2)", and a clause like "primary key (a, b)" is cut the same way. The broken pieces are then matched against the old-name regex and put back into the new CREATE and the INSERT ... SELECT alias lists, which gives invalid SQL or a mangled schema.

I want a split that only breaks on commas at parenthesis depth zero. I'll write a small private static helper that walks the string, adds one to a depth counter on "(", takes one off on ")", and cuts on a comma only when the depth is zero, then adds the tail after the loop. Both call sites then pass the same cleaned substring to it instead of calling Split(','). Splitting with a regex would be harder to read and would still have trouble with nested parentheses. A counter is enough here. I'm leaving one known limit alone: parentheses or commas inside quoted defaults, such as default '(', are not handled.

In the column-drop path, once the definitions split properly, a table-level "primary key (...)" comes through as one entry. It still belongs in sbAllParam so the rebuilt table keeps its key. But it must not go into sbAllFieldsAlias, because it is not a column you can select. So after the param append I skip to the next entry when curFieldname, lowercased, is "primary". curFieldname is probably the first token of the definition, and I should confirm that before relying on it. ModifyColumn's loop also builds alias lists, so it probably needs the same skip. I need to check how it treats that entry.

In ModifyColumn, the metadata update at the end assigns newType to field.DataType. The method starts by lowercasing newType into typeCase for branching, and later code probably changes newType into a provider-specific or length-decorated form. The field record should hold the type the caller asked for. So I'll capture the incoming value in baseType at the top and store that instead. I still need to trace exactly where newType is reassigned.

The index-drop logic runs a count(1) against information_schema.statistics for MySQL and sys.indexes for SQL Server. It only builds the drop statement when the converted count is below zero. A count is never negative, and the -1 fallback is only for a failed conversion, so the drop never happens for an index that exists. The test should be greater than zero. Then an existing index is dropped, and a missing one, or an unparseable result, is skipped.

For tests, on SQLite I want a table with a decimal(18,2) column and a composite primary key. Renaming or retyping one column and dropping another should each leave a table whose schema matches what I expect, with its data kept. The column list in the helper should give "decimal(18,2)" and "primary key (a, b)" as whole entries, and a single definition with no commas should come back as one element. For metadata, after a type change field.DataType should equal the caller's type string exactly. For indexes on MySQL and SQL Server, dropping an existing index should actually remove it, and dropping a missing one should not raise an error.